TestShell misbehaves in several places. Clicking a test item in single-select mode leaves it unchanged instead of checking it. With runall, or with a test that exits quickly, the exit handling can be missed or can run off the UI thread, especially on Mono. Pass/Fail summaries in Unicode logs are sometimes not found. A run whose log merely contains a "Fail =" line is reported as not all passed. An unreadable log at startup throws instead of showing an error. Clicks, runs and the overall result should all behave reliably, because people read the result at a glance.

In the checked list's selection handler, a click on a "Test" item reads the item's current check state and sets it to the opposite. CheckOnClick has already toggled the item before SelectedIndexChanged fires, so this second toggle undoes the click. The handler should only clear the other fully checked items and leave the clicked one alone.

The process launch sets up exit notification after the process has started: cmd.Start() runs first, and only then are Exited, EnableRaisingEvents and SynchronizingObject = this set. On Mono, a handler added after the process has already exited runs at once on another thread. A short test can therefore end before the handler is attached, and its exit handler then touches controls off the UI thread. I'll wire all three up before Start(). SynchronizingObject marshals through the form, so the form needs a window handle. With runall, the first test starts from the constructor, before the form is shown. I'll call CreateHandle() before RunAllTests so that marshalling works from the first test on.

The two log parsers read with fs.Read(bytes, 0, bytes.Length-1). The last byte of the buffer is never filled by any read, yet encoding.GetString(bytes) decodes the whole buffer, so the window ends in a byte that no read has filled. With two-byte characters, reading an odd count also shifts each later window by one byte, which misaligns characters. A "Pass =" or "Passed:" that lands there is missed. Reading the full bytes.Length keeps windows whole and aligned, and bytesRead still accumulates toward maxSearchBytes the same way.

Both parsers also end with "if (idxFail > 0) bAllTestsPassed = false". idxFail is the position of the fail marker inside the decoded text, not the fail count. So any log whose marker is not at offset 0 clears the overall flag, even with zero failures. These parsers also run at startup for logs already on disk, so stale logs could affect the overall result before anything is run. I'll drop that check. The overall flag belongs where a test's outcome is displayed: in the branch that writes strMsg and sets the image from bTestPass, I'll clear bAllTestsPassed when bTestPass is false. The other branch of that display method still needs a look to see whether it reaches a failing result some other way.

The catch blocks in both parsers write "Error reading file" into listView1.Items[index]. At startup the row for that index is not added yet, so the handler itself throws. I'll guard that write with index < listView1.Items.Count and keep bAllTestsPassed = false and the return value unchanged. The row then shows the error through the result it is later added with.

Tests should drive the form through the message loop. Clicking a test item in single-select mode should leave it checked and uncheck the previously checked test. With runall set and a test that exits immediately, the row should reach its final text and the status should become Complete. A UTF-16 log whose summary straddles a window should be parsed. A log with "Fail = 0" should not make the run count as failed. A log that cannot be read at startup should produce no exception, only the error result.